Assigning ItemsInView in the price manager's view model should skip the assignment and change notice only when the new items match the current ones. The equivalence check needs to work reliably for any sequence, including lazy queries and null, not only ready-made collections.

The ItemsInView setter calls Algorithms.AreEquivalent on _itemsInView and the incoming value, both typed as IEnumerable<T>, and returns early when they match. Callers can hand in any sequence, such as a deferred LINQ query. AreEquivalent probably expects, or behaves best with, a materialised collection, for example by needing a count or by walking each side more than once. A plain enumerable may then be compared wrongly or re-evaluated during the check. That would suppress or trigger PropertyChanged incorrectly.

I will add a small static helper, AsCollection. It returns null for null, reuses the instance when it already implements ICollection<T>, and otherwise copies it into a List<T>. I apply it to both sides only for the comparison, and the field still gets the original value. This keeps the property's type and callers untouched and does not copy sequences that are already collections. A test should cover an equal lazy sequence (no notification), a differing one (notification), null on either side, and an existing collection.